Research can currently be started without the player having enough of the upgrade resource when it is not paid with the premium resource. A research should only start when its cost is affordable, so players cannot get upgrades for free. The level-info type used by the research check also needs to follow the renamed object level-info type.

Right now, starting a research sets researchingType and looks up the object's BaseInfo, then goes on to create or reuse ResearchProcess. Nothing compares the player's resources with the cost. CanResearch looks at the next level's info and at whether the current research is finished, but the start path never checks what the player can afford. I'll add an early return at start: if usePremiumResource is false and Context.Resources[objectInfo.UpgradeResource].CurValue is below the LaboratoryUpgradeCost of the level info for Context.GetLevel(type), do nothing. The premium path keeps its own handling. CanResearch also needs its local declared as ObjectBaseLevelInfo, since GetLevelInfo now returns that type.

One open point: researchingType is still assigned before the early return, so a rejected start still changes it. That probably needs a look, or the check should move above the assignment. The cost comes from the current level and CanResearch uses level plus one. I want to confirm which level holds the cost. A missing objectInfo or level info would throw a null reference. A test should show that a non-premium start with too little resource creates no process, and one with enough resource does.